When a batch completes with problem records, the checks are chosen by the batch's single entity name. Records of other entity types in the batch are then reported against the wrong check, or not at all. Each problem record should be reported under the check for its own entity type.

In BatchHandlerOnBatchCompleted, the current loop takes every entry in _checks whose LogicalName equals entityName. For each one it walks all of problemRecords and traces each record, then builds a record name from that check's PrimaryNameAttribute. This assumes every problem record shares entityName. If a batch holds records of other logical names, they are processed with the wrong check's primary name attribute. If no check matches entityName, they are skipped entirely.

I'll key the selection off the records themselves. I pick each check whose LogicalName appears among problemRecords, and within it I iterate only the records with that same LogicalName. This keeps the existing nested shape and the per-check PrimaryNameAttribute lookup.

Records whose logical name has no check are still silently dropped, and that probably deserves a look. If two checks share a LogicalName, they still each process the same records.

A test should use a batch with problem records of two entity types. It should assert that each record is named using its own check's attribute.